The location-aware action wrapper in Symbol.PowerTools breaks when the host process runs 64-bit. Registering an action, which writes latitude, longitude and range into the native buffer, and reading back the array of action results can fail with an overflow or touch the wrong memory once the native buffers sit above the 32-bit range. The same code should work in both 32-bit and 64-bit processes: coordinates written correctly, and every result's coordinates, action string, friendly name and result string read back intact. This matters because the library is being moved onto 64-bit hosts.

The wrapper hand-marshals its structures. When it registers an action, it fills ptrLALRegister field by field. Integers go through offset-taking Marshal calls, but the three doubles (Latitude, Longitude, Range) are turned into byte arrays with BitConverter.GetBytes and copied with Marshal.Copy to a pointer built as new IntPtr(ptrLALRegister.ToInt32() + nOffset). Reading works the same way in reverse. The loop over nCount results builds lplResult from lplResults.ToInt32() plus i*nSize. UnMarshalResultStruct then builds temporary pointers from lplalResult.ToInt32() + nOffset to copy each 8-byte double out and to hand szActionString, szFriendlyName and szResultString to Marshal.PtrToStringUni.

The cause is ToInt32. In a 64-bit process IntPtr is eight bytes, and ToInt32 throws OverflowException for any address that does not fit in an int. On a 64-bit host that can easily happen for heap or native-allocated memory. The fields read through Marshal.ReadInt32(ptr, offset) are not affected, because they never turn the pointer into a number. That is why the failure only hits the doubles, the strings and the per-result stepping.

I will switch each of these spots to ToInt64 and keep the rest as it is. ToInt64 is valid on both architectures, and new IntPtr(long) accepts the sum. I considered IntPtr.Add or the + operator on IntPtr, which would read more cleanly. They depend on a newer framework than this code may target, so I'd rather not tie the fix to that. Another option is to replace the hand-written marshalling with StructLayout structs and PtrToStructure. That is a much bigger change to the layout logic (the 1024- and 64-byte string fields, the packing) than the bug calls for. The offsets themselves stay as they are.

Edge cases: in the result loop, the element offset is still cast with (int)(i*nSize). That is fine for any realistic count and size, but it would wrap for an enormous buffer, so I leave it and note it. On a 32-bit process, ToInt64 sign-extends addresses above 2 GB into negative values. Adding a small offset keeps them in range unless a buffer straddles that boundary, in which case new IntPtr(long) would throw where the old int addition silently wrapped. That case is unusual, but it is worth keeping in mind if 32-bit devices with large address spaces report problems. The order and width of every offset step (4, 8, 1024, 64) must stay exactly the same, because only the base conversion is wrong.

Other parts of the project probably use the same ToInt32 pointer pattern. Other wrappers in this namespace and the telemetry code are worth a search, and so is anything that passes pointers through int fields. Those need a separate look; I won't assume they are already clean. The enum renames happening alongside in the scan-and-pair wrapper are unrelated to this arithmetic.

A test should run as a 64-bit process and round-trip known values. Register an action with specific latitude, longitude and range, then fetch results and check that each result's doubles and its three strings match. The test should cover more than one result, so that stepping by nSize is exercised beyond the first element. Where possible it should use a buffer allocated with Marshal.AllocHGlobal and filled with a known layout, so the unmarshalling can be checked without the native service. The same test should also pass unchanged as a 32-bit process.